On first load, the "open in edit mode" behaviour is decided by a separate check after the insert-or-show decision. The form should enter edit mode only when it has just shown its first record, never as a follow-on to an insert start, and the load logic should read plainly.

OnLoad currently runs Insert on a first load when PageInsert is set, otherwise calls PageShow(FormPositioningEnum.First). A second, independent statement then runs Edit when it is not a postback, PageInsert is false and OpenInEditMode is true. That second check re-reads PageInsert after the Insert command may already have run. If handling Insert probably clears or changes PageInsert, the page could start an insert and then also switch into Edit. Even if it does not, splitting one decision across two statements hides the fact that Edit belongs only to the show path.

I will nest the OpenInEditMode check inside the non-postback, non-insert branch, right after PageShow. PageInsert is then read only once, and Edit can follow only PageShow. Postbacks and the calls after it (DefineStartScripts, base.OnLoad, UpdateItemFromControl) are unaffected. A test should check that a first load with PageInsert and OpenInEditMode both set runs Insert but never Edit. It should also check that a first load without PageInsert shows the first record and then enters Edit when OpenInEditMode is set.